The interactive console driver is fragile in two ways. A command with a malformed argument, such as a non-numeric value, throws an exception out of the input loop and ends the session, when it should just print the help text and carry on. A full "show" report also fails when no game is running, because it always tries to print the board. Both should be handled gracefully.

In the read loop, each line is split into words and passed straight to Do, with the trimmed second word as the argument. Do probably parses that argument as a number in some commands. When the text is not a number, a FormatException escapes, and nothing in the loop catches it. I want to catch only FormatException around the Do call and print HELP. Catching every exception would hide real engine faults. After the catch, the loop should still run the frame pump for a just-loaded scene and the Report call, so the user still sees the current state.

In Report, the "show" path always adds now["board"] = Board(). Board probably reads GameState.game_script, which is null before a game scene is loaded. I will guard the board entry on game_script as well as on all. A test should send a bad argument and check that HELP appears and the session continues. It should also run "show" before any game starts without crashing.